The KC152 multi-path Uplane test package (13.5-12_B_UPL) no longer compiles against the current shared libraries. Enumeration types it relies on now live under the common types' enumerations namespace, and the strict semantic-version style used for its testcase version does not resolve cleanly. It needs to build again so the testcase stays available, with its version still read strictly from GitVersion.

Right now the metadata sets TestcaseVersion by parsing GitVersionInformation.SemVer with an unqualified SemVersionStyles.Strict. SemVersion itself is already written with its Semver prefix. Enumerations such as the antenna system types now sit in VelreFen.Contest.CommonTypes.Enumerations, so the file needs that namespace imported. Once it is imported, the bare SemVersionStyles name is probably ambiguous or simply unresolved, because I don't see a using for Semver here. I'll write it as Semver.SemVersionStyles.Strict, matching how SemVersion is already referenced. I could add a using for Semver instead, but that would pull the whole Semver namespace into a file that now also imports the common enumerations, which risks further name clashes. Qualifying the one reference is narrower.

The parse keeps the Strict style, so a non-strict GitVersion string still fails exactly as it does now. The sibling KC152 packages (13.3-12_B, 13.2.1-4_B_UPL, 13.5-11_B, 13.5-12_B and others) need the same qualification, and some of them also the same import. Some of them probably also need stale usings dropped or enum references rewritten, and I still need to check the rest of this file for enum uses that resolve differently. A build of the test package project is the main check. A test should pin down that TestcaseVersion equals the strict parse of GitVersionInformation.SemVer.